IDS camera live windows currently open with no plugins at all, so users get a bare live view with none of the plugin functionality other viewers offer. The IDS windows should open with their plugins available, and they should also open at program startup alongside the image viewers.

Right now the IDS window factory builds each IDSLiveWindow with a fresh empty List<PluginWithParameters>, so every window starts with zero plugins. The only reason the ThorCamInterfaces using directive is there is probably that type, so once the empty list goes, the directive can go too. My plan is to build the list in a CreatePlugins helper that takes the messageReporter, the same way the window constructor does, so plugin loading can report problems through the same channel.

The construction sits inside a try/catch, and I want plugin creation to stay inside it. That way a failure while building plugins is handled the same way as a failure in the window constructor. The startup list also needs OpenIdsWindows next to OpenImageViewers, so the IDS windows actually appear at launch. A test should check that a created window gets a non-empty plugin list when plugins are present. It should also check that a plugin failure goes to the reporter and does not crash startup.